When a filter is set to skip text highlighted in a given colour (HighlightColorPre "N"), runs with no highlight at all are skipped as well. Unhighlighted text should pass that filter. Only text carrying the named highlight should be excluded.

Inside the text-format check, the "N" case rejects a run whenever HighlightColorIdPre.EndsWith(textFormat.highlightId) is true. For a run without highlighting, highlightId is empty. In .NET, EndsWith with an empty string always returns true, so every unhighlighted run is treated as matching the excluded colour and gets rejected. The "Y" case already has a separate String.IsNullOrEmpty test on highlightId. The "N" case has nothing like that.

I could special-case empty ids before the "Y"/"N" branches. The smallest fix, though, is to add a !String.IsNullOrEmpty(textFormat.highlightId) guard inside the "N" condition itself. That leaves the "Y" lines alone and also keeps EndsWith from ever being called with null in that branch.

A test should cover three runs against an "N" filter with a set id:
- A run with no highlight is kept.
- A run whose highlightId matches the end of HighlightColorIdPre is rejected.
- A run with a different highlight is kept.